When GetFields, GetTables or GetTablesPresentation follow foreign-key relationships to the left, the nivelAIzquierda depth limit is not honoured across recursive calls. Every nested call starts at the same left level as its caller, so it returns fields and tables from more levels than requested. With cyclic or self-referencing relationships it may never stop. The left-side traversal should stop after exactly nivelAIzquierda levels in all three methods.

In each of the three methods, the loop over relationships checks `rel.Field.IsForeignKey && auxNivelAIzquierda < nivelAIzquierda`. It then recurses into `rel.Table.Name`, passing `auxNivelAIzquierda` unchanged as the callee's current left level. The counter is only bumped with `auxNivelAIzquierda++` after the loop. That increment affects the caller's local copy and never reaches the callee. So each recursive step believes it is still at the caller's depth, and the guard never tightens as the walk goes deeper. The walk goes past the requested number of levels, and a foreign-key cycle can probably recurse until the stack runs out.

The fix is to hand the callee the next level, `(byte)(auxNivelAIzquierda + 1)`, at the call site. I prefer this to incrementing the local before the call. Doing that would change the value the guard sees for the remaining relationships in the same loop, and it would interact with the existing `auxNivelAIzquierda++` after the loop, which I want to leave alone. The cast is needed because the addition widens to int and the parameter is probably a byte. Overflow can't happen: the call only runs when `auxNivelAIzquierda < nivelAIzquierda`, so the value passed is at most `nivelAIzquierda`. All three methods get the same change, and for GetTablesPresentation the `RelationshipTypes.Pk_Fk` argument stays as is. A test should build a chain of foreign-key tables deeper than `nivelAIzquierda` and check that only the allowed number of left levels comes back. A second test should use a cyclic relationship and check that the call terminates.